Several Part004 tests each copy the shipped Conveyor help example into a temp folder by hand before opening it as the primary project. The same three lines, with the hard-coded Help/Examples/en/Conveyor path, are repeated in the online tests, the language-selection test and the custom-command workflow test. I want every one of these tests to open the example project in a single, shared way, so that changing where or how the copy is made is done in one place.

Today each test builds a temp path with FrameRoot.TempFolder(), copies Conveyor.project from FrameRoot.NewGUI/Help/Examples/en/Conveyor into it with File.Copy, wraps the result in a FileInfo and passes it to projects.OpenAsPrimaryProject. This file does that twice: once in the test that reads the ApplicationGuid and the device parameters, and once in the test that clears CommunicationSettingsValid on the OnlineDevice. The language-selection test and the F12 workflow test repeat the same steps, one with fully qualified System.IO names. Duplicating it means a change to the example's location or to the copy step has to be found and fixed everywhere.

I'll have all of them call ProjectTests.Conveyor(), which should return the FileInfo of a fresh temp copy, and keep the call as the argument to OpenAsPrimaryProject, so .Handle and everything after it stay as they are. I still need to check that Conveyor() really gives each call its own copy and does not share one file. Otherwise a second test that opens the project may find the file still in use. Once the change is made, the Path, File and FileInfo usings here may be unused and should be looked at. A test should pin down that opening the example this way still yields exactly one online application, with a valid handle and application GUID.